Several test classes each carry their own private copy of the same small reflection helper that reaches a form's private designer controls by field name. The dialog tests call theirs `Get<T>`, and the licence and data tests call theirs `Field<T>`. Tests for the main window are about to arrive and would need yet another copy. I want one shared way for every test class to reach a form's controls by name, so the behaviour lives in one place. The dialog tests should keep testing exactly what they test today.

Right now this dialog test class defines a private static `Get<T>(Form form, string name)`. It looks up a non-public instance field by name on the form's runtime type, reads its value and casts it to `T`. Everything in the class goes through it. That covers the `Set` helper that writes a `NumericUpDown` value, the OK click in `OkCarries`, the reset button and the road-preference spinners, and the rest-stop and overnight checkboxes. It also covers the units combo boxes, the user and password text boxes, and the cancel button in the last test. The licence tests and the data manager tests each keep a private `Field<T>` with the same body, taking `object` instead of `Form`.

The problem is duplication. Nothing here is broken. The three copies already disagree on name and parameter type, and the main window tests would need a fourth. All the copies fail the same way: if a designer field is renamed, `GetField` returns null and the test dies with a bare null reference. Any later fix to that, such as a clearer message naming the missing field, would have to be made in every copy.

I will put one internal static `TestForms.Field<T>(object, string)` in the test project and point every caller at it. The name `Field` matches what two of the three classes already use, and `object` is the wider parameter type, so `Form` arguments still fit. In this file I delete `Get<T>` and rewrite each call site to use `TestForms.Field<T>` with the same type argument and field name. I keep `Set`, `Show` and `OkCarries` as they are, because they carry meaning specific to these dialogs, not plain field access. One option is a test base class carrying the helper. I prefer a static class, because the main window tests already need a base class for saving and restoring the licence values in the registry, and C# allows only one base class. Extension methods on `Form` would also work, but they would put helper noise on every form's member list in the test project.

The shared helper should probably keep the same binding flags, non-public and instance. Otherwise lookups of the designer's private fields would behave differently. It should also look the field up on the runtime type, as `GetType()` does now, so that subclassed forms resolve the same way. The field names used here are all unchanged: `buttonOK`, `buttonReset`, `buttonCancel`, the `numericUpDown` names built from `Roads`, `comboBoxUnits`, `comboBoxHighwayUnits`, `textBoxUser`, `textBoxPassword` and the checkbox names.

Elsewhere, the licence tests and the data manager tests drop their own `Field<T>` and their `System.Reflection` imports, and they call the shared helper. The `KeyEntry` test moves out of the licence class into the new main window tests, which need the same registry handling. That registry handling moves into a shared base class. The data manager file also loses the `TestTable` helper at its top, so I need to find a new home for it and check that its callers still build. This file's own `using System.Reflection` probably becomes unused once `Get<T>` is gone, and I should look at whether anything else here still needs it.

No new behaviour needs testing. The existing tests are the check, and they should pass unchanged once they call the shared helper. Those tests cover reset restoring 0.5 on every road spinner, OK carrying edits into the `ParameterModel`, enabling the interval box through the checkboxes, the unit enums chosen from combo box text, the ODBC user string, and cancel leaving the state untouched. A build with no leftover `Get<` calls confirms the rename is complete.